In the scene-building helpers, the enemy car and bus builders each repeat the same base setup: create the object, set its tag, and add a Collider, Rigidbody and RCC_CarControllerV3. This duplication invites drift when the vehicle setup changes. Both should share that base setup, while each keeps its own tag, health values and extra components.

Right now Enemy and Bus each call Obj, assign a tag ("Enemy1" or "Player"), and add Collider, Rigidbody and RCC_CarControllerV3 in the same order. After that they diverge. Enemy adds an EnemyHealthController at 100 with a child "Health" Image. Bus adds TCS_PlayerHandler and a PlayerHealthController at 150. The shared part is only the core vehicle, and the tag is the one value that differs. So I'll pull that into a small helper that takes a name and a tag and returns the GameObject. Both builders then continue from the returned object.

I'm passing the tag as a parameter instead of setting it afterward in each caller, so every vehicle gets its tag at creation and no caller can forget it. The order of added components stays the same, so anything that depends on component order keeps working. The Enemy comment stays above Enemy itself. Other vehicle builders in the project probably deserve a look to see whether they can use the same helper. A test should check that both the enemy and the bus still carry their tags, the three core components, and their health totals.